Many source files in the question composition library carry `using` directives and namespace aliases that nothing in them references. They clutter the headers, hide each file's real dependencies, and cause unused-import warnings. The header blocks should be trimmed to what each file needs, with no change in behaviour.

The file in the `Prism.Libraries.QuestionComposition.KPI` namespace imports `Prism.Runtime.Common.Collections.Generic`, `QuestionComposition.Data.Objects`, `QuestionComposition.KPIs` and `QuestionComposition.Resources`. As far as I can tell, no type from those namespaces is used in the body. The same problem shows up across the Data, Calculations, Parameterization and Management files. They carry aliases such as `PrismExc`, `ResSvc` and `FuncEnum`, and imports of `Prism.Runtime.Base.Data`, `Exceptions.Internal` and `Collections.ReadOnly`, that are probably leftovers from code that moved elsewhere.

The fix is to delete only directives that nothing resolves through. I keep the ones still needed, such as `System.Reflection` and `Prism.Runtime.Common.Collections`. I am not reordering or consolidating imports, so the change stays easy to review.

The risk is extension methods and unqualified type names that resolve silently through a namespace I remove. An alias like `PrismExc` also has to be searched for as a prefix. The check is that the solution still builds with no new errors or warnings and the existing tests still pass. No new tests are needed.